The stock check export download sometimes hands users a workbook with extra zero bytes after the real data. Excel may then complain or refuse to open the file. The download should contain exactly the workbook bytes and nothing after them.

Right now the handler sets the Content-Disposition attachment header, then passes Export(db, stockCheckInfo).GetBuffer() to Response.BinaryWrite, and ends with Response.End. GetBuffer returns the MemoryStream's whole internal array, not just the written part. Because the stream grows its capacity ahead of what is actually written, the array's unused tail is zero bytes, and those zeros go out after the workbook. Sometimes the capacity happens to equal the length, which is probably why the fault only shows up now and then.

Switching to ToArray costs one copy, but it returns exactly Length bytes. The other option is to write GetBuffer with an offset and a count of Length, which avoids the copy, but BinaryWrite takes the whole array, and export sizes are small, so ToArray is the simpler choice. The Response.End and the using-block disposal stay as they are. A test should check that the response body length equals the stream's Length and that the bytes open as a valid workbook.